The licence feature-module names in the Switch plugin code follow no common pattern. Some are prefixed, some are all caps, and some carry extra words, as with the standby module. We want one consistent, plugin-grouped naming so modules are easier to find, with no change in behaviour.

Here, when Switch_Target or the standby module is licensed, the code takes the ActiveCallWindow argument and hooks its HistoryButtonClicked event to ShowNotesActiveCallHistoryButtonClicked. The standby check uses FeatureModule.ZydeskSwitchStandbyFeature. Beside Switch_Target, that name stands out, as do others such as DialOut, SwitchQueueWindow and ACDADMINISTRATE. The FeatureModule members are being renamed to a Switch_ prefix, so this reference has to become Switch_Standby or the file will not build. The condition and the handler wiring stay exactly as they are.

I rename every call site rather than keep the old names as aliases. Aliases would leave two names for one module and undo the point of the cleanup. Every other plugin that references these members needs the same update, and that includes the config, shortcut and window components. I still need to check that anything mapping stored licence data onto the enum resolves the renamed members the same way as before. Beyond a clean build, a test should confirm that with only the standby module licensed, the history button on the active call window still opens the notes.